In AddonDatabaseListData the field that holds the hashtable passed in is called m_databaselist, but the table actually maps add-on names to enabled flags. It is not a list of databases. The misleading name makes the grid code harder to read and maintain. It should be renamed so it says what it holds. Behaviour must stay exactly the same.

AddonDatabaseListData keeps the Hashtable handed to its constructor in m_databaselist. GetData builds a table with addonname and status columns. When the hashtable is empty it adds a single notice row explaining that addon information is not available. Otherwise it loops over the keys, writes each key as the addon name, and casts the value to bool to choose "Enabled" for the status. The field name suggests databases, which confuses anyone reading this code, since every use treats the table as add-on name to flag. I'm renaming the field to m_addons. That matches how it is used and fits the local productaddons table.

This is a pure rename of a private field. The constructor signature, the empty-table notice and the bool cast all stay as they are. The cast still throws on a non-bool value, and that is out of scope here. The field is private, so nothing outside the class should need to change, but I'll search the file for any remaining references. A test should confirm that an empty hashtable still yields the one notice row, and that a true value still produces "Enabled".